Two test classes, ToolsOptionsTests and PackageRegistrationTests, each contain their own private copy of the same fake registration context. That context records the keys and values that a package's registration attributes write. The only difference between the copies is which package type they report. Any fix or extension to this recording logic now has to be made twice, and the copies can drift apart. I want a single shared recorder that both test classes use, with the assertions left unchanged.

Each test class currently declares a nested Context class deriving from RegistrationAttribute.RegistrationContext. It holds a case-insensitive Values dictionary, keyed by "path@valueName". A nested RecordingKey builds subkey paths by joining names with a backslash. Everything else is an empty stub or a no-op. The two copies are identical except that ComponentType is hard-coded to typeof(ToolsOptionsPkg) in one and typeof(IntelCppOptPkg) in the other. That one hard-coded type is why they were copied instead of shared.

I'll make a single top-level recorder class that takes the package Type in its constructor and returns it from ComponentType. The body stays identical to the current copies, so the recorded keys, the case-insensitive comparison and the "@" separator do not change. The existing assertions on Values should then pass untouched. I considered putting a shared base class in one test assembly, but the two test classes probably live in different projects, so a single file linked into the C++ settings tests is simpler. That project file still needs a look to make sure it is linked. In this file, the nested Context goes away and the test constructs the recorder with typeof(ToolsOptionsPkg). The existing tests are the check: they should produce the same recorded values as before.